After a derby contest ends on a running home-run streak, tapping TryAgain starts the next contest with that streak still counted, so it can add to the next contest's longest streak. Each new contest should start with its running streak at zero.

The reset routine in GameStatesmanager clears _LongestStrek along with the other per-contest counts, but not _LongestStrekTemp, which holds the streak still in progress. TryAgain probably goes through that routine; I still need to confirm this. As a result, the running count survives into the next contest. The results screen's PlayAgain handler has the same gap: it zeroes _LongestStrek but leaves the temp. I'll clear _LongestStrekTemp in the shared reset so every restart path gets it. I'll also clear it in PlayAgain, because that handler resets its fields by hand.

In the derby test, I'll set _LongestStrekTemp to 2 just before tapping TryAgain, as though the contest ended mid-streak. After Host.Run, I'll assert it is 0, next to the existing checks that DerbyLevelMode is a fresh instance and its round is First. A seed of 2 rather than 0 makes sure the reset actually does the work.